In fire coverage, a line that ends exactly on a wall's axis is meant to count as unobstructed. On levels above zero elevation it is counted as blocked. Separately, neighbouring rooms across a boundary are looked up in the rooms the fire hydrant layout command last stored, so other commands find no neighbour or a stale one. Both should work on any level and from any command.

The obstruction check gets the crossing from JtLine.GetInterPoint, which as I understand it returns a point at Z = 0. It then compares that point with the line's raw end points, which carry the level's elevation. On any level not at zero the crossing never equals an end point, so the exemption for ends is lost and a line ending on a wall axis is counted as blocked. I will not touch the intersection routine, which other callers may rely on. Instead I set both end points to the crossing's Z, probably through UniteZ, so the comparison happens in plan. Whatever tolerance the end check already uses still applies unchanged. A test should put a line on an elevated level that ends on a wall axis and expect no obstruction. A line that crosses the wall mid-span should still count as blocked.

The neighbour lookup for sun angle doors passes FireHydrantLayout.AllRoom. That is a static field filled only when that command runs. Any other command sees it empty or holding an earlier run's rooms. Querying the document's rooms through Doc.GetRooms() removes that dependency, at the cost of a wider search. A test should run this path without running FireHydrantLayout first and expect the correct adjacent room.